Asking for the battle power of any PVP deck always returns the total for the deck stored under key 0, whatever deck number is passed in. Players with several decks see wrong BP figures for every deck other than the first. GetBP should report the BP of the deck it is asked about.

GetBP takes an int deck parameter but never uses it. It always reads this.m_DecInfos[0].Deck and then sums the BP of each nonzero id looked up in m_AlterSidians. So every caller gets the total for deck 0, and the doc comment even describes that behaviour. The fix is to index m_DecInfos by the deck argument and update the summary to say the deck is the given key. I considered whether callers might rely on the key-0 behaviour. A caller that passes 0 sees no change. A caller that passes another value was getting a wrong answer, so I don't expect anyone to depend on it.

There is one edge case. If the requested key is not in m_DecInfos, the lookup may now throw where it used to succeed. That depends on how AL.NetDictionary's indexer treats a missing key, which I still need to check. The zero-id skip and the m_AlterSidians lookup stay as they are. A test should fill two decks with different sidians and check that GetBP(1) returns the second deck's sum, not the first's.